The daily report only fills its per-day cash summary. For the chosen day, the grids for money received and paid, bank balances and creditors show nothing, and so do the remainder labels under them. A user who opens the report to see where the day's money came from and went cannot tell. The report should list each voucher that moves cash or a bank, with the other accounts as "from" and "to". It should show each bank's balance and each creditor person at the day's end, with their sums. It should also work under Mono, where the grids currently lose their lists.

Today the daily report tests in this class add one voucher on 1405/08/10 in which حسن کریمی pays 10,000,000 in cash. They check only the dashboard labels (the difference and total labels). In the form, the refresh clears the binding source's DataMember and sets its DataSource to Nothing before refilling the dataset. Under Mono, that drops a grid's list for good once the source briefly lacks it. So even once the form computes the received/paid, bank and creditor lists, grdDaryaftPardakht, grdMojodiBank and grdTalabkaran would stay empty. The form work therefore has three parts. The source stays the dataset during refresh. The custom grid's DataSource setter keeps its DataMember when it is handed a BindingSource. The day's lists are filled into a DailyReport row after the loop, and the total remainder goes into AccRialLabel1.

My part here is the test that pins this down. I want one voucher with several lines: cash in 10,000,000 and bank in 5,000,000 from Karimi, and 2,000,000 of the cash paid to شرکت پارس تجارت (2-01-002). The fixture's WithVoucher already takes a list of lines, so I pass five. I also widen the class summary, since the voucher now has more lines where a test needs them.

The test should assert exactly one in/out row. Its In, BankIn, From, Out, BankOut and To must be 10,000,000, 5,000,000, Karimi, 2,000,000, 0 and Pars Tejarat. lblBaghi should hold 13,000,000, which is what comes in less what goes out. The bank grid should hold one row, بانک ملت جاری at 215,000,000: the sample's 210,000,000 plus the day's 5,000,000. Among the creditors, Pars Tejarat should show 9,000,000, its 11,000,000 less the 2,000,000 paid. Karimi must not appear, because he owes. Finally, AccRialLabel1 must equal the RemainderSum of the second DailyCredit row, so the label and the dashboard table agree. I read the rows through each grid's DataBoundItem rather than through the dataset. The point is what the grids actually show, and that is exactly what Mono broke.

Several edge cases are folded into that one voucher. The cash account appears twice, once debited and once credited, so the report must net per voucher rather than per line. The bank column on the paid side must be zero, not missing. Creditors are compared as title plus formatted amount, which keeps the check readable. I use Contains and DoesNotContain rather than a full list, since other sample persons may be creditors too.

The old BalanceTests test on the daily dashboard looks at another date (1405/03/10). It clicks the button by reflection and checks only the DailyCredit count and cash. I drop it rather than keep two tests of the same form. The new test clicks through PerformClick under DocumentsCompany.CloseMessages and asserts no message appears on show or refresh, which the old one never checked.